The archive export code reads operator, activity, history and time-window data from the live tables rather than from the backup copies. The archive should be built from the backed-up snapshot of each of these four tables, so that what gets written out matches the data set aside for archiving and not whatever the live tables hold at export time.

In the archive routines, each export fetches its source through CDatabaseManager.GetInstance().GetDataTable with TableType.Operator, TableType.Activity, TableType.History or TableType.TimeWindow. Those are probably the live working tables. The archive is meant to reflect the backup snapshot, so every one of these reads points at the wrong source. The fix is to pass the matching backup members instead: BackUpOperator, BackUpActivity, BackUpHistory and BackUpTimeWindow. I'm not building a separate lookup or changing the manager API, because the enum already distinguishes live from backup tables and the call sites only need the right value. I still need to confirm that those four members exist and that the manager maps each one to a real backup table with the same columns, since the row-reading code after each call stays as it is.

The surrounding behaviour stays the same. The operator read keeps its try/catch. The activity, history and time-window readers keep their empty-table path, which writes one placeholder record and returns before any division by rowCount. An empty backup table is now a likely case and should hit that path. A test should fill the live and backup tables with different rows, run the archive, and check that only backup rows appear. It should also check that an empty backup table produces the placeholder record.